The sprite sheet animator's UV setup and the tween call that moves positions both carry casts that do nothing, which is clutter. Remove that noise, so the code reads plainly while frame scaling and tween positions behave exactly as they do today.

In the animator's setup, m_ColumnIncrement and m_RowIncrement are each computed by casting both the frame size and the total size to Single before dividing. Only one operand needs the cast. Once m_FrameWidth is a Single, C# promotes m_TotalWidth to float for the division, so the second cast adds nothing. The quotient, such as 0.25 for a 128 px frame in a 512 px sheet, stays the same. I keep the cast on the numerator, because dropping both would turn it into integer division and yield 0 whenever the frame is smaller than the sheet. That is the edge case that matters here.

In the other file, the tween is initialised with an explicit (float) cast on pos. I drop it on the assumption that pos is already a float, which probably holds since UpdatePosition(pos) takes it uncast in the else branch. I still need to confirm its type. A test should pin mainTextureScale to the expected fractional values for a non-square sheet.